The chart editor helper no longer builds because the shared converter base class has renamed its display-label array from m_Bezeichnungen to m_Descriptions and moved the editor types into BriveVik.Drawing.Design. The sizing-model filter should compile again and keep offering the same reduced list of labelled options.

In this file, the routine that narrows the offered ChartSizingModel values walks m_Values. It keeps each model that sps.AllowedSizingModels allows, or every model when that list is null. The kept labels go into displayNames and the kept values into values, and both are written back before m_bReduced is set. The label array is still read and assigned as m_Bezeichnungen, but the base class now exposes it as m_Descriptions, as the other converters that reference it do. I only swap the field name in the read and the write. I do not restructure the loop, because the pairing of label and value at the same index must stay exactly as it is.

I also add a using for BriveVik.Drawing.Design. The editor types probably live there now, though I still need to check which types this file draws from it. A test should confirm that the filtered labels and values stay the same length and stay aligned. It should also confirm that a null AllowedSizingModels keeps every entry.